When a reel settles, the result it reports can differ from the symbols actually lined up on screen, so payouts may not match what the player sees. Winning positions also only change material, with no highlight colour or pulse. Results should match the display, and wins should stand out.

When the reel finishes stopping, the code places each symbol at its final local y position and clears the blur, but it never records that arrangement as the reel's result. If the result was set earlier, or set from a different source, the machine probably evaluates win lines against symbols that are not the ones showing. I want the stopped symbols to be the single source of truth. So once the symbols are placed, I set the result from the planned stop symbols, which ties the evaluation to the final arrangement. The free-spin multiplier change in the machine depends on wins being correct, so this fix matters for it too.

For highlighting, the code already skips the top buffer symbol by using row + 1 and checks that the index is within activeSymbols and the entry is not null. I keep that guard and add a call to SetHighlight with highlightColor and highlightPulseSpeed next to the material swap. ClearHighlights probably needs checking so it also removes the highlight and not only restores the default material. Tests on the five-reel rig should check two things: that paid lines match the visible rows after a spin, and that only the winning cells are highlighted.